Several document app services, DIAppService among them, have become long single files. Routine overrides such as return-DTO filling, detail sort mapping and small helpers sit alongside the core sheet logic, which makes the classes hard to read and review. I want each class split across more than one source file so that this supporting code sits apart from the main logic. Callers and subclasses must see exactly the same members, signatures and behaviour, including the `OldMadeSheetMD` config check and the detail ORDER BY mapping. Sibling services (DY, TO, IO) get the same split.

DIAppService currently holds everything in one file. That includes the public `OldMadeSheetMD` check, which treats only the exact string "1" from the `oldMadeSheetMD` DB config as true, and the three return-DTO overrides. `DealNewReturnMasterDTO` copies sheet_no, the operator, time_stamp, sheet_amt and print_num. `DealUpdateReturnMasterDTO` sets modify_name and time_stamp. `DealApproveReturnMasterDTO` sets work_date, the confirm man and time_stamp, and marks the DTO approved. The file also holds `CreateDetailDTOOrderBy` and the `CreateDetailByDiffer` helper. None of these has anything to do with how a DI sheet is built or validated. They just make the main file longer.

I plan to mark the class `partial` and move these members into a second part of the same class. The alternative is to hoist the shared overrides into `BaseFSBusinessAppService` or `BaseBusinessAppService`, since DY, TO and IO have near-identical copies. But they are not identical. DY's update override also sets modify_id and modify_date, which DI's does not. DY works on `t_pm_sheet_*` types, while DI works on `t_im_sheet_*`. Merging them would either change behaviour for one service or need extra hooks. A partial class keeps each service's exact behaviour, and the change stays a pure reorganisation.

The sort mapping needs the most care because it reaches SQL text. An empty or null order becomes "row_id". Both "row_id" and "size_group" map to detail.row_id. The named keys map to their detail, barcode, cls or brand columns. Any other key is used only if it matches the plain-or-dotted identifier pattern; otherwise it falls back to detail.row_id. The result is a whole "order by <field> asc|desc" clause. I will move the method verbatim, keep it `protected override`, and keep the regex fully qualified so the new part does not depend on a using directive.

There are a few other things to watch. The moved code uses `ConfigManager` and the DTO and entity types, so the new part needs the matching using directives. The private fields such as `_diSetSrv` and `_sheetNoSrv` stay where they are, and partial parts share them. Every part must use the same namespace, and any part that names a base class must name the same generic base, or the compiler will complain about conflicting declarations. Nothing may end up defined in both parts, or the build breaks with duplicate members. `CreateDetailByDiffer` stays `protected`, so subclasses that may call it still compile. `OldMadeSheetMD` stays public, because it probably has external callers that still need a look.

The same treatment applies to the siblings. TOAppService becomes partial, and its fields, constructor, `Validator` property and create/update master methods move out. IOAppService becomes partial, and its `GetValidItems` and sort override move. DY loses its constructor, return-DTO overrides and sort override from this file, so I need to confirm that DY is declared partial in the file that now holds them. I also need to check that each project file includes the new sources if it lists files explicitly.

Tests should pin the unchanged behaviour. `OldMadeSheetMD` returns true for "1" and false for "0", for empty, and for values like " 1". `CreateDetailDTOOrderBy` gives "order by detail.row_id asc" for a null order, maps "size_group" to detail.row_id, maps "item_barcode" to barcode.item_barcode, passes a dotted identifier through, and falls back for input containing spaces or semicolons. The approve override sets isApproved to true. `CreateDetailByDiffer` copies every listed field and applies the given sheet number. If the build succeeds with no duplicate or missing members, that confirms the split.